When a packet is cut short or otherwise fails to parse, the field that was being read at that moment can be overwritten with a placeholder value instead of keeping what it held before. This affects the weather station and BSSD packet classes, which all read straight into their backing fields. A failed read should leave that field as it was, so a bad packet does not make it look as if the device reported zero. Complete packets must parse exactly as they do today.

Each packet's parse method reads its values in wire order by handing every backing field, such as _szenzorAllapot through _bme_RH here, to Packets.ReadFromReader as an out argument. Because an out parameter must be assigned on every path before the method returns, any overload that has a non-throwing failure path has to write something into the field there, probably a default. The field is then clobbered even though no value was read. The comment says Adat is stored only after the full parse succeeds, but that does not protect the individual fields.

Passing by ref instead lets each overload leave the caller's variable alone when it cannot read a value. C# does not allow two overloads that differ only by ref and out, so I cannot add ref versions alongside the old ones. The Packets helpers have to change signature, and every caller has to switch in the same step: this class, the other weather station parsers and the BSSD packets. Other callers elsewhere still need a check, because they will stop compiling otherwise. Class fields are always definitely assigned, so ref works for them as they are, but any local passed in would need an initial value. The body of each overload still needs a look to confirm it really skips the write on failure. Calls that take a packet object, like the one for _idPacket, are a different overload and stay as they are.

This does not roll back fields that were read earlier in the same parse before a failure, and I am not trying to change that here. A test should feed a truncated buffer and check that the field where the data ran out keeps its earlier value. A second test should confirm that a full buffer gives the same field values as before.